Values typed for RTC_GS attributes in the general configuration table 1 are saved without the times-4 scaling that table 2 applies. So the relay receives a value four times too small on the 5500-1, 6000-1 and 5500-5 products, and on the 6100-5 and 6000-5 when NaoSensivel is empty. Table 1 should scale these values the same way table 2 does.

Today the geral1 8.8 conversion has one product-specific step: for 5500-1 and 6000-1 it multiplies temp_double by 5 when parametro_corrente is true. After that the integer part goes into config_geral1[ptr_buffer + 0] through a truncating byte cast. The doc comment on normaliza_valor_frac_8_geral2 states the difference outright: geral2 also multiplies by 4 for RTC_GS attributes and geral1 does not. So geral1 attributes of that kind lose the factor. I will add the same check to geral1, testing registro_atributo_5A[indice_do_atributo + 4] == RTC_GS. I will gate it on 5500-1, 6000-1 and 5500-5, plus 6100-5 and 6000-5 only when NaoSensivel is empty. That product set probably matches the rule geral2 uses, and I should confirm it there.

The step goes after the times-5 current scaling and before the cast, so a current-type RTC_GS value on 5500-1 or 6000-1 is scaled by both factors. The integer part must still fit in 0..255 after scaling, because larger values give an unspecified result in the byte cast. Once geral1 scales too, the geral2 comment is wrong, so I will cut it down to the tolerance difference. A test should enter an RTC_GS value on one of the listed products and check that the stored bytes hold four times the entry. It should also check that a non-listed product, or 6100-5 with NaoSensivel set, keeps the value unscaled.